In the standard-document window, selecting a node in the requirement tree does not bring up that requirement properly. Its rich text and norm fields are not loaded, and a chapter is not told apart from a requirement. Saving the tree also does not write each node back into the Requisito table as a nested interval with its index, title and numbering, so the stored structure can drift from what the user sees. A requirement added since the last save can lose the text typed into it. Selection and save should both reflect the tree faithfully.

The form already has a save loop that walks the root nodes, calls priSetDS for each with shared counters, and then clears IsTreeModi. It also has priRefreshDatiRequisitoNorme, which fills the norm fields from rowRequisito with TextChanged detached. What the form does not have is a body for either side. Nothing turns a clNodoNorma into a Requisito row, and nothing loads the selected node's row and DS text into rtfEditorRequisito. I need both routines.

For the write-back I will follow the priSetDS pattern that frmDocPericolo and frmDocCartello use. One counter runs through the whole tree: it is incremented to give NodoSX on entry, the children recurse, and then it is incremented again to give NodoDX. The second counter keeps the last NodoDX written. A CI typed on the node is trimmed and stored with flCIPersonalizzato set. Otherwise CompleteIndex is stored. Either value is cut to CIColumn.MaxLength when the column declares one. Every field is assigned only when it is null or actually differs, so untouched rows stay Unchanged and the save sends only real edits.

Requisito is not the same as those tables, and I will not copy the sibling bodies blindly. A new row belongs to a standard, not a language, so it gets no Localizzazione or SYS. Instead it takes GUIDP_Norma from Parameters.ObjectGUID when that GUID is not empty. The node knows only whether it is a chapter, so for Tipo I write the kind alone: "CAP" or "REQ", and only when Tipo is null or the chapter-ness disagrees. A requirement keeps any other non-chapter type it already has. Scheda is written for non-chapters only. The numbering columns get null checks rather than relying on the new-row flag. After the children I copy NodoSX and NodoDX back onto the node so it carries the interval it was saved with. A new row is added to the table only at the end, after its fields are filled.

For selection, priRefreshDatiRequisito clears rowRequisito first. With no selected node it hides panRequisito and barTitolo. Otherwise it looks the row up by GUID. A chapter shows only the title bar and gets an empty editor. A requirement gets its DS text, or empty text when DS is null. Then priRefreshDatiRequisitoNorme fills the norm fields. RTFTextChanged must be detached during the load, or setting Rtf would write straight back into the row. I remove the handler before the Try and add it in the Finally, since a RemoveHandler on an unattached handler does nothing. That way exactly one subscription remains, even after an exception, which is logged and returns False.

The tricky case is a requirement the user added since the last save. It has no row yet, so anything typed into it would have nowhere to go. When the form is editable (EnableControls), I create the row on the spot by calling priSetDS with local counters starting at zero. That gives it provisional NodoSX and NodoDX values, which is acceptable because the next tree save renumbers everything. Chapters never get a row this way, and a read-only form never creates one.

Tests should pin several things. After a save, every node's NodoSX and NodoDX nest correctly and the counters are consecutive. A new node's row carries GUIDP_Norma. A typed CI sets flCIPersonalizzato and an empty one stores the computed index. An existing requirement type other than "REQ" survives a save. Saving an unchanged tree leaves the rows Unchanged. Selecting a freshly added requirement creates its row so that text typed into it persists. Repeated selections leave exactly one RTFTextChanged subscription, and loading the text never dirties the row.